The host always loads the PC scene list, even when the game is told it is running on an Android phone. In the Android build, scene 1 is a purchase level and each campaign level sits one scene after its own number, so the host cannot reproduce that build: scene numbers and level save numbers don't line up. I want the host to load the Android build's scenes when the platform is Android and the device is not an OUYA, with level saves still numbered by level. The console also needs a way to feed a single touch, a press and a release.

Setup currently reads host/scenes.txt straight away, builds Engine.SceneNames and Engine.SceneLoader from it, and only at the end reads GAME_PLATFORM and GAME_DEVICE_MODEL into Engine.Platform and Engine.DeviceModel. The platform is known, but it has no effect on which scenes exist. On the level side, LevelBuilder sets DungeonBuilder.gSaveIndex to Application.loadedLevel, so a level's save number is simply its scene index. That holds only while level 1 is scene 1.

The Android build (not the OUYA, which runs Android but ships the PC layout) puts a purchase level at scene 1, so level n lives at scene n+1. To model that, I need the platform before I choose the scene list. So the environment reads move to the top of Setup, and the choice follows from them: Android and a device model without "OUYA" puts level 1 at scene 2, anything else at scene 1. I keep that number in a static LevelBuilder.FirstLevelScene, because LevelBuilder is where the save index is computed. It becomes Application.loadedLevel + 1 − FirstLevelScene, which is the level's own number on either layout. A static on Program would also work, but the level-building code is what needs it. Setup then reads scenes.android.txt or scenes.txt depending on that value, and tying the file choice to the same number keeps the two from drifting apart.

One catch: FirstLevelScene is static and only set in Setup. Any test that sets GAME_PLATFORM must clear it afterwards, and Engine.Platform too, or the next test inherits the Android layout. Setup resets FirstLevelScene each time it runs, which helps, but Engine.Platform probably also needs resetting in the test's cleanup. The Enum.Parse on GAME_PLATFORM throws on an unknown name. That is acceptable because the value comes from a test.

The scene files themselves are changing: the arena, challenge and variant levels get new indices ("17 Arena", "06 BQ", "11 Escort" and so on). Tests that load those by index or name need updating. The "last level goes to the main menu" test no longer has to fake a short build, since the campaign now really ends at scene PlayerPrefsScript.numLevels. The challenge-map save check should look for the file under the new save number, which is 0 in the updated test, rather than the scene number.

Separately, the console lacks a touch command, and tests on a touch platform need one. I'll add "touch x y". It sets a touch at that point with TouchPhase.Began, steps the engine, does the same with Ended, then clears the touch by passing null. This gives a full press and release in two frames without leaving a stale touch behind. It relies on Input.SetTouch accepting a nullable phase, which I still need to confirm.

The test I want runs the campaign from level 2 to level 3 on both layouts. With no platform set, it starts at scene 2 and should end on scene 3. With "Android", it starts at scene 3 and should end on scene 4. In both cases SaveLevel should be 3 and the dungeon should not be a challenge. The platform must be cleared in a finally block.